The level tests cover very little. They only check the counters when the level starts and the score after one find. They do not cover the three play modes, moving from one level to the next, refills and the multiplier, the penalty for a miss, or running out of time and buying more. A real bug has already got through: the score fly-up for a find counts past the real total, so after the first find of 100 points it shows 200. The fly-up should count up to the score the player actually has, and each of these flows needs a test.

The test class has a private StartLevel. Its summary says it starts scene 1 directly, but it actually boots scene 0 and clicks the mode button on the start screen. ClickItem taps the centre of a target's scene image. J4 checks only "0/10" and "01:59". J5 clicks one target, waits, and checks that gameScore is 100. None of this looks at the fly-up text, the slot that gets refilled, the multiplier, or the timers, so the fly-up bug passed unnoticed.

The bug is an ordering problem in FlyUp.Start. By the time Start runs, game_so.gameScore already includes this find. Start then shows gameScore and builds a TxtNumAnimator from gameScore to gameScore plus scoreIncrement, so the increment gets added twice. I could change the caller to spawn the fly-up before it adds the score, but that would change when the score updates for everything that reads it. The fix that touches the least is inside Start: compute the score before this find as gameScore minus scoreIncrement, and count from that value up to gameScore. Because of the "#,#" format, that starting value of 0 prints as an empty string on the first find. That is the existing behaviour at zero, and the count still ends at "100".

For the tests, I want helpers a subclass can reuse, so they become protected. StartLevel takes an optional config variant and writes it as config.json in the data folder before booting. That lets later tests run against tweaked settings. The click helper accepts any Graphic, not just a target. A miss taps an empty point on the screen. A find-all loop clicks the first target that is not transitioning and waits while refills arrive. Small accessors cover the GameSO, the panel, the UI manager, the seconds left, and which audio clips are playing.

J4 becomes a theory over the three modes. Normal should have 8 slots, and silhouette and text 6. Silhouette slot images should be black and normal ones white. In text mode, the label should show the item name. The test also checks the background's size, scale and children, the clock ticking down two seconds, the level music, and the power-up and hint counts. A second test reloads at level 1 and expects the other music and a 2000-wide background. It then sets level 2 and expects the level to wrap back to 0 in PlayerPrefs.

J5 is where the FlyUp fix gets pinned down. After the first find, the score is 100 and the fly-up text settles at "100". The found item flies to its slot under TopLevel, then gets destroyed, and a refill with sceneIDX 8 takes the same slot. A quick second find gives 200 and "2x". Once the finds land, the count reads "2/10", and the multiplier later drops back to "1x".

J6 covers misses. The cross and red circle appear and then fade within a second. Of the two misses that follow, the first shows no time fly-up and the second shows "-5". The clock turns red and then white again, and between five and seven seconds are lost. J7 covers the timeout. With one item found, the panel reports "1/10 Items found" with a 0.1 fill. The first Buy is refused for lack of coins. With 6 coins, Buy costs 5, sets the clock to "00:30", and keeps counting down. Leaving after the next timeout restarts the level at "0/10".